The reconnect popup's table checks call `Behavior.AssertTrue` by its bare name. As `Behavior` types are added or used in more places, that name can become ambiguous or bind to the wrong class, depending on which namespaces the file imports. The popup should call the casino Unity `Behavior` explicitly, build cleanly, and stop importing namespaces it does not use.

Two methods in the popup guard against a missing `PokerTableFeature` with `Behavior.AssertTrue`: the vacant-seat lookup and `SelectNewTable`. Both pass a message and `ReconnectedPopupName`. The bare `Behavior` is resolved through the file's namespace and its long list of usings, which includes `Wellezo.Casino`, `Wellezo.Poker`, `Wellezo.Poker.Client` and `Wellezo.Casino.ConfigManagement`. Once more than one reachable namespace exposes a `Behavior`, the call is probably ambiguous or silently picks the wrong type. I want the assertion tied to `Wellezo.Casino.Unity.Behavior`, the same base the new popup and UI components derive from.

I'll write `Casino.Unity.Behavior` at both call sites. I considered adding `using Wellezo.Casino.Unity`, but that would pull in every name from that namespace and could recreate the clash. From inside `Wellezo.Poker.UI.Popups`, `Casino` should resolve outward to `Wellezo.Casino`. I still need to confirm that no `Wellezo.Poker.Casino` namespace or type exists that would capture it first. The usings for `ConfigManagement` and `Poker.Client` appear unused, so I'll drop them, after checking that nothing else in the file relies on a type from either. The behaviour must not change: with a null table feature, both methods should still assert with the same message text and `ReconnectedPopupName`. A build of the project is the main check, plus a quick run of the null-feature path if that is practical.